Annotation constants never pick up their locale-specific defaults. The metric overrides are defined but nothing triggers them, so metric users get the non-metric values. The two default annotation and BOM callout fonts are also left null. The defaults should be fully initialized and locale-correct the first time the class is used, before anything copies them.

Right now `DEFAULT_ANNOTATION_FONT` and `DEFAULT_BOM_CALLOUT_FONT` are declared readonly with no initializer, so they stay null. Some doubles, such as `DEFAULT_BOM_CALLOUT_SIZE`, are only assigned by the metric branch of `initializeLocaleSpecificOverrides`, and nothing in this class calls that method. So the locale overrides never run unless some outside caller happens to invoke them. I'll give both fonts an inline value of "Times Roman" at 9.0. I'll add a static constructor that calls `initializeLocaleSpecificOverrides`, so the overrides run exactly once, before any static member is read. Relying on an external init call is fragile, and the dimension code already warns that objects built before the overrides keep stale defaults. I'm applying the same pattern to `DetailingConstants` and `DimensionConstants` for consistency.

Adding an explicit static constructor drops beforefieldinit, which makes the timing deterministic. That is what I want here. One edge case is any remaining explicit caller of the override method. If I keep one, it should probably become harmless, but I still need to check whether it would double-apply the overrides.

Tests should pin down three things. Under a metric locale, the first read of the annotation constants returns the metric values. Under a non-metric locale, the declared defaults are kept. Both fonts are non-null.